In the Outlook core class, a few local variables have one-letter names that hide what they hold. GetInbox and GetJunk each use `l` for the CultureInfo built from the Outlook LCID, and the call-home routine uses `o` for the parsed Outlook version. `l` is also easy to mistake for the digit 1. The goal is descriptive names that make these methods easier to read and review, with no change in behaviour.

GetInbox and GetJunk each start the same way. They build a CultureInfo from outlookLCID, lowercase its Name, and look that up in SupportedLanguages.GetLanguageCultures() to find an index and then a Language. The culture sits in a variable named `l`, which says nothing and looks like `1` in many fonts. In the call-home code, the result of ParseOutlookVersion(version) is stored in `o`, and its Major and MajorRevision are used to format envData.OutlookVersion. Both names make the reader trace back to the declaration to learn what the value is.

I'll rename `l` to outlookCulture in both GetInbox and GetJunk, and `o` to outlookVersion in the call-home block. The new names say exactly what each value is. Each variable is local and used only on the line that follows its declaration, so each rename touches one declaration and that one following line. I should check that neither new name already exists in the enclosing scope. In particular, outlookVersion must not clash with a field or a local in that method, since the block already has a variable called `version`. I'm not going to merge the duplicated culture lookup in GetInbox and GetJunk into a shared helper here. That would change structure, and this work is only about readability.

Nothing outside these methods refers to these locals, so no other code needs to change. Behaviour is the same, including the choice of MajorRevision over Minor in the version string, which I leave untouched. Existing tests for inbox and junk folder resolution and for the reported Outlook version string should still pass without changes. A successful compile confirms the renames are complete.